The queue test that cancels a running multi-page TIFF job after its first page is flaky. When the whole suite runs, the job can finish every page before the cancel arrives, so it never ends as Cancelled. The test should cancel mid-job reliably.

Right now the JobChanged handler only completes a TaskCompletionSource when the running job reports Processing with PagesDone equal to 1. The test then awaits that signal and calls CancelAsync afterwards. The source uses RunContinuationsAsynchronously, so the test's continuation needs a pool thread. Under suite load that thread can come late, and by then the worker may already have processed all eight pages. When the cancel finally lands, the job is already finished, and the Cancelled assertion fails.

I want to call _queue.CancelAsync(running.Id) inside the handler itself, on the report of page 1, so the cancel is requested before the next page starts. The source then carries the cancel's Task, and the test awaits it twice, only the first time under Patience, which waits for the signal and then for the cancel to complete. I'll add a comment explaining the timing. The assertions stay the same: the running job must end Cancelled.